The MeasureOrderEntryService code carries unused using directives, which add noise and trigger IDE and analyzer warnings. As part of a wider tidy-up of the service, I want this file's imports trimmed to what it actually uses, with no change in behaviour.

This file imports Rfms.JsonModel, Rfms.Model and System.ComponentModel, and as far as I can tell nothing here resolves through those namespaces. The types it does use come from more specific namespaces such as Rfms.JsonModel.Common, Rfms.JsonModel.Converters, Rfms.JsonModel.Legacy, Rfms.Model.Common and the Modules namespaces, and those imports stay. Related files in the service get the same treatment: stray NLog, Rfms.Core.Messaging.MessageHandler and System.Threading.Tasks imports, a redundant String.Format, a doubled semicolon, and a needless list copy.

The risk in dropping a parent namespace like Rfms.Model is that some type lives directly in it rather than in a child namespace. Imports do not cascade to child namespaces, so the compiler is the real check. A clean build with no new errors is what matters. Since runtime behaviour should not change, the existing tests are enough and no new test is needed.